Clicking Next in the workbook webview feels laggy. The page counter, the comment box and the "oups" button only update after the web page answers whether its end marker (.pagefin) is visible, and that answer arrives on a later frame. Next should move to the following page as soon as it is clicked. Navigation must still stop on the last page and keep one comment per page.

Right now ClickedNext saves the current page's comment and calls CheckIfLastPage. That method runs an EvalJS for the display value of .pagefin, and only inside the callback does it bump currentPage, show the comment and hide the oups button. So the page changes a frame late, and only if the page answers. This happens in both WebviewManager and WebviewJSRegistering, so both need the same fix. I want ClickedNext to advance right away, guarded by !IsLastPage(), and the .pagefin callback should only record totalPages. Because the check is asynchronous, its answer lands after currentPage has already moved, so "block" marks the page now shown as the last one. The next click then finds IsLastPage() true and stays put. I'd rather reorder it this way than wait for the answer. Waiting is the very delay I'm removing.

One edge case is a second Next before the previous answer arrives. That click is guarded only by whatever totalPages currently holds, so it could probably overshoot. That still needs a look. The workbook test should pin down that each click plus a frame lands on pages 1 and 2. The third Next must leave CurrentPage at 2 after the frame. Each page must start with the default "Observations: " text and keep its own comment.